The 13-card poker protocol has no named sub-ids for its game frames. Code that sends or routes these messages under the game-message command has to use bare numbers. Give each frame a named id, matching what the mahjong and client protocols are getting, so routing by subcmd is readable and consistent.

The Poker13zProto namespace already holds enums such as enShowType, whose values start at 1 so that zero is not a valid value. Nothing there names the sub-ids that the 13-card game's frames carry as subcmd under CMD_GAME_MESSAGE. I am adding matching enums named command in LpmjProto and ClientProto. In ClientProto, enGSSubID aliases CMD_GAME_MESSAGE (11), and each game routes its own frames by subcmd. To keep things symmetric I'll put a command enum in Poker13zProto as well, rather than scattering constants in the handler code.

The values run from 1 to 9 with no gaps, and zero stays unused like in enShowType. Spellings such as CMD_SENDARD and CMD_SHOWARD are unclear, but they must match whatever the server side uses, so I will keep them as they are. The values must agree with the server's numbering, and the call sites that use literals probably still need a look. A test should check each member's integer value, so a reordering cannot silently shift ids on the wire.